The service, progress and app-flow test files have grown heavy and overlap. One service test walks through dozens of console commands and matches exact log text for each. Others cover objectives, the social leaderboard, first-start, level costs and the start screen's wake-up, and some repeat behaviour that other tests already check. I want a leaner suite where each behaviour is checked once, in the place that owns it, and where test names say what is really asserted. The suite should be easier to keep green and to read, without losing coverage of money and saved progress.

Right now ServiceTests has ConsoleCommandsRunAndAnswer. It runs "console help" and "console gb" and checks that biomassa becomes 10000, both in memory and saved. Then it loops over about thirty command/answer pairs. For each pair it clears Runner.Output, runs the command, and waits up to 20 steps for a printed prefix. At the end it runs "console rd" and expects the saved biomassa to be gone. Most of those answers are just the console echoing a description, or a plugin's log line such as StorePlugin's "purchase cancelled" or SocialPlugin's "StopService". So the test mostly pins log wording, not behaviour. Any change to a message breaks it, and it tells us little. The part that matters is that gb gives biomass and rd wipes saved values, and that overlaps with ProgressSurvivesRestartAndResetDataClearsIt. So I am dropping the console test and noting on that progress test that it covers the console's gb and rd. Before I rely on that note, I still need to check that the progress test really does exercise both.

RunEventsAdvanceObjectivesAndAFinishedOneIsClaimedOnce reaches deep into the objectives window through a long hierarchy path, the OBJECTIVE_ROWS constant. It also chains a run, a shop purchase and a double click on the reward button. It is the only user of OBJECTIVE_ROWS, so the constant goes with it. SocialLeaderboardScreenFetchesTheBackendsScoresOfToday posts a score through ParseCloud before NewStart, then waits for a formatted log line. It depends on backend state that leaks in ahead of the reset and on exact log formatting. Both tests are brittle for what they add, and I would rather not keep them than keep patching them.

In ProgressTests, FirstStartIsTrueOnlyOnAFreshSave and EachLevelCostsMoreThanTheLast go away. The neighbouring level-up test already buys a level and checks level, biomass and skill points after CONTINUE. The progress test already asserts isFirstStart after a reset. In AppFlowTests, StartScreenWakesWithLanguageAndDailyBonusCheck mainly checks the scene name, the page stack, the language and a FetchDailyBonusDate log prefix. SinglePlayerGoesThroughTheMenuToTheRun starts from the same Start(), so it probably already covers the scene coming up. The rest of that test is a language check and log-text matching again.

The reminders test stays, but I rename it from RemindersAreScheduledOnceWhenTheConfigAllows to RemindersAreBuiltOnceWhenTheConfigAllows. Its body checks what the game builds under the config switch, so "built" describes it more honestly. The finally block that resets prod_useLocalNotifications to null stays as it is, because later tests must not inherit that server value.

I could instead trim the console test to just gb and rd, or loosen the string matches into a smaller table. But gb and rd would then be asserted in two files, and a looser table would still pin wording without checking effects. Deleting the test and pointing at the progress test keeps one owner for that behaviour. The other removals follow the same rule: where a behaviour has no second test, I accept the gap, because those checks were mostly about log output rather than saved state.

Afterwards I need to confirm that shared helpers like Printed, StepUntil, Saved, Paid and BUY_PACK1 are still used somewhere, or remove any that become dead. The same goes for OpenUpgradeScreen and LEVEL_UP in ProgressTests. No new test is needed. The remaining suite should build and pass, and the progress test should still show that biomass survives a restart and that reset clears it, since that is now the only place guarding the console's gb and rd.